The service code reads SqlDataReader columns through several near-identical helpers with different names: GetRdrString/GetRdrDouble, ReaderString/ReaderDouble, and, in the order-detail code, GetAnyStr next to GetStr. Each file handles NULLs, missing columns and date columns in its own way. As a result, the same field, such as an order's delivery date, can come out as different text depending on which screen loads it.

I want every reader-based string, number and date value to follow one rule. A missing column or NULL yields the default, numbers are read culture-invariantly, and dates come out as ISO text.

In the order-detail loader, most fields already go through GetStr, GetInt and GetDbl. A handful use GetAnyStr instead. These include the date columns (sip_teslim_tarih, sip_tarih, sip_belge_tarih, sip_gecerlilik_tarihi) and a few that may not be plain strings in the database (sip_masvergi, sto_otvuygulama, sto_otvbirimi). I expect GetAnyStr exists because the plain string reader did not cope with non-string values such as DateTime. So date formatting in this file depends on which helper a given line happens to call.

TechnicalService is becoming a partial class with one set of SqlDataReader extractors. ReaderValueTs returns null when the column is absent (via HasColumn) or holds DBNull. On top of it, GetStr turns a DateTime into ISO text through IsoDateTs and anything else into an invariant-culture string. GetStr falls back to the default when the result is empty. GetInt and GetDbl convert invariantly and return the default if conversion throws. Once GetStr formats dates itself, GetAnyStr has no remaining job. I can call GetStr at every one of those places, so the header and line fields use the same rule as the rest of the service.

I could keep GetAnyStr as a thin alias, but that would leave two names for one behaviour, which is what this cleanup is removing. The other files are making the same move: GetRdrString/GetRdrDouble and ReaderString/ReaderDouble become GetStr/GetDbl, and the row-dictionary RowString becomes GetRowStr. I still need to check that any local GetAnyStr, and any local GetStr with a different signature, is deleted. If not, overload resolution could clash once these files share the partial class. I also need to search for remaining callers elsewhere.

There are a few edge cases. Date columns will now always produce ISO text from IsoDateTs. If the front end parsed a different format from GetAnyStr, it needs checking, most likely the date pickers fed by tarihOut, teslimTarihiOut, belgeTarihiOut and gecerlilikOut. A numeric sip_masvergi becomes invariant text, so decimals use a dot. A NULL or missing column gives an empty string. atarih and teslimTarihiOut read the same column, so they stay consistent. odemePlaniOut still maps an empty sip_opno to "0".

A test should run a reader row through the loader with a DateTime in sip_teslim_tarih and check that the ISO string appears in both atarih and teslimTarihiOut. It should also cover a NULL sip_belge_tarih giving "", a missing sto_otvbirimi column giving "" rather than an exception, and a decimal sip_masvergi rendered with invariant formatting regardless of the thread culture.